The folder tree in the directory picker breaks on two kinds of folders. If a drive is not ready, reading its attributes throws an IOException that nothing catches. If a folder holds sub-folders the current user may not list, such as those under /proc/1, getting its sub-directories throws as well. In both cases the tree fails to build or expand. An unready drive should simply be left out, and an unlistable folder should appear with no sub-folders, so the dialog still works.

Today the loop over drives builds a DirectoryInfo and first compares dirInfo.Attributes with FileAttributes.ReadOnly. The try around AddSubDirectoryNodes only begins inside that if. Reading Attributes on a drive that is not ready throws an IOException too, and that happens outside the try. The fix is to widen the try so it covers the attribute check as well. The catch stays the same and still just skips the drive. The node is only added after its sub-directories load, so an unready drive never shows up half-built.

AddSubDirectoryNodes calls dirInfo.GetDirectories() with no protection. A folder the user may not list throws UnauthorizedAccessException, and that ends the whole build or expansion. I could catch it at the drive level, but then one locked folder deep in the tree would drop a whole drive. So I catch it right at the GetDirectories call and return, which leaves rootNode with no children. Only the locked folder goes empty, and its siblings are still listed. I update the summary to say this. I catch only UnauthorizedAccessException here, not every exception, because an IOException should still reach the drive-level catch.

The dialog test should expand "proc" and then "1" under it. Some of the folders there, probably map_files, can't be listed by a normal user. The test should pin down that expanding them throws nothing, that the locked folders are shown without sub-folders, and that picking "tmp" and pressing OK still works afterwards. Whether expanding a node calls AddSubDirectoryNodes on its children still needs a look, but the new catch covers that path either way.